The watch-list context menu has tests for setting a value and for removing a watch, but none for "Set path..." or "Set update rate...". A broken repoint or update-rate change would go unnoticed. I want tests showing that changing a watch's path fully moves it to the new item and frees the old one, and that a new update rate applies to every watch on the same server. The existing test also answers its modal dialog with inline timer code and asserts inside the timer callback. That is awkward to copy and reports failures badly, so answering a dialog needs to be simple and reusable.

The "Set value..." test shows how modal dialogs are driven today. Before clicking the menu item, it starts a WinForms timer. Every 50 ms the timer walks Application.OpenForms, looking for a visible NewValueDialog. When it finds one, it stops itself, asserts the "ID:" label, types into the text box and presses the OK button. The timer is disposed only after PerformClick returns. This is needed because the menu handler opens the dialog modally, so PerformClick does not return until the dialog closes.

I see two problems. First, the assertion runs inside a Tick handler inside a modal message loop. If it fails, the exception probably goes through the WinForms thread-exception path rather than failing the test with a clear message, and the dialog may stay open. Second, I need the same trick for two more dialogs, NewWatchDialog and SetUpdateRateDialog. Copying about fifteen lines of timer code into each test would bury what the tests are actually about.

I plan to move the mechanics into a generic helper on the Host test fixture, Answer<T>, which takes an Action<T> to fill in the dialog. It finds a visible form of type T, disposes the timer, calls the fill action, and then clicks the button whose DialogResult is OK. The fill action only sets fields and captures values into locals. All assertions run after the menu's PerformClick returns, on the normal test path. That way, failures surface as ordinary xUnit failures. The set-value test then captures the label text and checks it for "ID: Plant.Tank.Level", which is slightly stricter than before. I will dispose the timer inside its own Tick once the dialog is found, so one Answer call handles exactly one dialog. The helper calls Find, so I need to check that Find is reachable from the nested Host class; it is probably a static helper on the outer test class.

The first new test, SetPathMenu_RepointsTheWatch, watches Plant.Pump.Speed, selects the row, answers NewWatchDialog by setting the combo box text to the Tank.Level path, and clicks "Set path...". The row text and path column are set synchronously, so I can assert "Level" and the new path right away. The value and datatype come from the server asynchronously, so I wait with WaitFor for "42.5" and "VT_R8". The key edge case is the old item: if it is still subscribed, adding Pump.Speed again should fail or report an error. So I re-add it and then assert that host.Errors is empty.

The second new test, SetUpdateRateMenu_AppliesToAllWatchesOfTheServer, adds two watches on the same server and selects the first. It records the rate the dialog shows, which should be the default of 1000, and sets the rate to 250. Then it selects the second row and opens the dialog again, this time only reading the value. Seeing 250 there shows the rate is stored per server, not per row.

Each test finishes by asserting that host.Errors is empty, so any failure the control swallows and logs still fails the test.